When the show nears its end, the sequence display still shows stale labels next to the "-End of Show-" marker. Those labels belong to whichever cue filled that slot before. The end marker should stand alone, with no leftover label text, so operators are not misled about what comes next.

When the lookahead runs out of cues, this block detects it. It checks whether NextCue1 equals CurCue, NextCue2 equals NextCue1, or NextCue3 equals NextCue2. It then overwrites the cue name with "-End of Show-" and blanks the later cue slots. It never touches NextCue1Label, NextCue2Label or NextCue3Label, so each still holds the label computed for the repeated cue. StatusSeq is presumably built from cue plus label, so the end marker shows up with a spurious label such as the final cue's name.

The simplest fix is to clear the matching label wherever a cue slot is reset: the slot that becomes "-End of Show-" and every slot after it. Fixing this at display time would spread the logic around. Keeping names and labels in step here is more local.

A test should advance to the last cue. It should assert that StatusSeq ends with the "3 Finale" line followed by a bare "-End of Show-" line, with no trailing label.